When a shop is placed from its building preview during a festival, the confirmed shop does not show the festival commercial conversion icon. The placement preview seems to claim the festival's single conversion offer, and the offer disappears with it. A real, placed shop should offer the conversion.

Today the update checks only three things before showing the conversion icon: that no icon exists yet, that CanConvertToFestivalBuilding holds, and that conversion.PushConversionIcon() succeeds. A building shown as a placement preview probably passes all three, so it pushes the festival's one conversion offer and takes the icon. When the preview goes away the offer likely stays held, and the shop placed on confirm cannot get it. I fix this at the source by adding a fourth condition: tile.status must be GridTile.Status.Created before the icon is pushed. That way a preview never takes part. I prefer this to cleaning up the claim when the preview is destroyed, because the claim should not happen at all.

The removal branch stays as it is. It is still worth checking whether some other status, such as an upgrade in progress, should also count. The test buys a Shop through the preview popup, moves it to (6,6), confirms, and then asserts that the FestivalCommercialConversion icon appears on that tile.